Several co-op raid start tests wait for a window part that only appears once the server answers: the rewards button, the level title on the raid window, the level label on the raid team window. The wait is supposed to poll until the part appears. Instead, if the first check runs before the part is shown, the helper's "no shown object at …" assertion fires and the test fails at once. This makes the tests depend on how fast the server answers. They should keep polling through that early moment and fail only when the wait runs out.

Today `At(path)` looks up a root object with `GameObject.Find`, descends to the rest of the path with `transform.Find`, and asserts that the result is non-null and `activeInHierarchy`. That behaviour is right when a test wants a part that must already be there. But several tests call `At` inside the lambda passed to `Until`, for example `Until(() => At(Raid + "windowOther/topRightTitle/Title").GetComponent<UILabel>().text == "Team-Bridge")`. `Until` runs frames and calls the lambda each frame. On the first frame the title's object may not be active yet, because the server's answer has not arrived. Then `At`'s assertion throws inside the lambda, the whole test fails, and the remaining frames are never used. The rewards-button wait has the same problem: `At(...).gameObject.activeSelf` can never return false, because `At` has already thrown for an inactive object.

The cause is that lookup and assertion are joined in one call. I'll split them. A private `Showing(path)` will do the lookup and return the transform only when it exists and is active in the hierarchy, and null otherwise. `At` will call `Showing` and keep the same assertion with the same message, so existing callers outside polling behave exactly as before. For the label waits I'll add `Text(path)`. It returns the `UILabel` text when the object is shown and null before that, so a comparison like `Text(...) == "Team-Bridge"` is simply false until the label appears.

I could have wrapped each lambda in a try/catch, or loosened `At` to return null. The first adds noise at every call site and would also swallow real failures. The second would remove the clear failure message from every non-polling use, turning it into a later NullReferenceException. A separate helper that may return null, used only inside `Until`, keeps both uses honest. For the rewards button I'll test `Showing(...) != null`. That means active in the hierarchy, which is no stricter than the old wait, since `At` already required it, and it matches what `Tap` needs on the next line.

Some edge cases stay as they are. `Showing` still assumes the path contains a slash and that the root exists; `GameObject.Find` returning null would still throw. For paths under `UIRoot` that is fine, since the root is always there once the main menu runs. `Text` assumes the object carries a `UILabel`. That holds for the title and level labels it is used on. If it is ever pointed at something else it should fail loudly rather than quietly keep polling. Mixed waits, such as the team-join one that also checks `BtnTeamJoin` via `GameStart.Shown`, just swap the label half over to `Text`.

Other changes belong with this one, because they come from the same kind of timing sensitivity. `Until` will get a minimum frame length of about 3 ms, so faster machines don't run out of frames before the servers answer. The test collections will get a fixed ordering by name, so the order no longer depends on where the assembly lives. A few other waits will get small sleeps or longer frame budgets, and fuller failure messages. None of those touch this file's helpers, but together they should make the suite behave the same wherever it runs.

No new test is needed for the helpers themselves. The affected raid tests pin the behaviour down: they must pass both when the title is already up on the first frame and when it only appears later. If a part never appears, the test should still fail with the wait's own message, such as "no level shown" or "the team's level is not shown", not with `At`'s early assertion.